Calls into the player's holder storage and similar spots across the crafting code carry redundant explicit casts, for example casting Storage to IStorage<IPickupable> just to call Get. These casts hurt readability, are fragile under refactoring, and should go where the type already allows the call directly.

Both ValidateSecondary and UseSecondary fetch an Interacting_ARROW by wrapping PlayerRegistry.LocalPlayer.Holder.Storage in a cast to IStorage<IPickupable> before calling Get with _arrowPrefab.CraftingType. I believe the Storage member's declared type already exposes that generic Get. If so, the cast is noise, and it would turn into a runtime risk if the storage type ever changed. Related files have the same pattern: casts of this to BaseObject or IDoor, and a compass field named as an offset when it holds an absolute world position. I am cleaning those up in the same pass.

Before dropping the cast I need to confirm that Storage's static type resolves Get<T>(craftingType) to the same overload. Otherwise the compiler could bind to a different method or refuse the call. Behaviour must stay identical: the mesh copy onto _arrowProxy, and the removal of the arrow before firing. A test should check that with an arrow in storage, validation succeeds and the proxy mesh is set, and that with no arrow Get returns null as before.